Across the project's scripts, spawned objects are still explicitly cast to their own type (as GameObject or as Canvas) after being instantiated. That is redundant noise. The wanted outcome is spawning code that reads cleanly with no unneeded casts, while behaviour stays exactly the same.

In the spawning coroutine here, Random.Range(1, 101) picks a number. 25 or below gives doublePointsBall, 26 to 50 gives energySurgeBall, and anything else gives the plain ball. Each branch instantiates at the launcher's position and rotation and casts the result with (GameObject). Unity's generic Instantiate returns the same type as the original passed in. Since these prefab fields are probably declared as GameObject, the cast does nothing. I should still check those declarations, because if one were typed as Object the assignment would stop compiling. Removing the cast changes neither which ball is picked nor where it spawns.

The same pattern appears in LevelManager, MenuLauncher, Comet, DesertZoneEnvironmentMove, SurgePylons, Hammers and Crystal. LevelManager also uses "as Canvas" on milestoneCanvas. I'll drop the cast everywhere at once so the style stays consistent. No new test is needed, only a clean compile and the same spawn behaviour.